The Supernova (Tanguá) NFS-e plugin only handles one note per response. When the city returns several CompNfse in ConsultarLoteRps or ConsultarNfse, only the first note comes back and the rest are silently dropped. Both the rebuilt XML replies and the typed conversions are affected. Error replies with several MensagemRetorno entries are not reliably reported one by one. Separately, converting an EnviarLoteRps whose tomador has no Endereco crashes. We need every returned note to come through, each with its own number, date and verification code, and lots with address-less tomadores to convert cleanly.

The XML reply path builds the ConsultarLoteRpsResposta by hand. It opens ListaNfse, writes one CompNfse from list41Resp[0], list42Resp[0] and list43Resp[0], and closes it. Those lists are Numero, DataEmissao and CodigoVerificacao taken from the whole document, so only the first note ever reaches the output. The typed converters for ConsultarLoteRpsRespostaListaNfse and ConsultarNfseFaixaRespostaListaNfse have the same limit: they allocate a one-element tcCompNfse array and only convert CompNfse[0]. The routine that takes respPrefeitura and cnpj also reads Numero and CodigoVerificacao across the whole document, so with several notes it mixes their values.

For the lot reply I'll keep the outer envelope and loop over every CompNfse in docResp. Inside the loop I reassign list41Resp, list42Resp and list43Resp from that CompNfse element, so the existing [0] indexing picks up the current note. This keeps the large string-building block almost as it is. The rest of that block still needs a look to confirm every field it reads is scoped to the current note. The outer condition still checks list41Resp.Count and nodeIdentifacaoRps over the whole document, and that's fine as a gate.

In the typed converters I'll size dest1 from the source CompNfse.Length and run the existing per-note body with index i. ConverteNfse stays as it is. For the per-cnpj routine, the least invasive fix is an early branch: if the document has more than one CompNfse, call the same routine on each note's OuterXml and concatenate the results. Each recursive call sees one CompNfse, so it never recurses again and takes the old single-note path. Replies with zero or one note behave exactly as before. The other option is rewriting the routine to scope every lookup per note, which would touch much more code for the same result.

The error branch builds each entry by reading ChildNodes.Item(0) and Item(1) as Codigo and Mensagem. That only fits when the loop walks the MensagemRetorno elements themselves. Today it walks list4Resp, which is probably not exactly that set. I'll have it walk docResp's MensagemRetorno elements directly, so each returned message becomes its own entry. I'll keep list4Resp only as the condition that selects this branch.

In the EnviarLoteRps conversion, the check on whether the tomador's municipality differs from the prestador's dereferences tomadorOrig.Endereco without a null check. A tomador sent without an address throws there. I'll guard for null. With no address, the InscricaoMunicipal copy is skipped, which matches the current rule of copying it only when the tomador is outside the municipality. The CpfCnpj copy above the check is untouched, so it should still go through.

Tests should cover all of this. The typed-conversion tests need responses with two CompNfse, for both ConsultarLoteRps and ConsultarNfseFaixa, and must assert that both are converted. The end-to-end ConsultarLoteRps and ConsultarNfse tests should expect the Numero values of both notes and both RPS, in document order. The EnviarLoteRps test should null one tomador's Endereco and check that conversion succeeds, Endereco stays null, and CpfCnpj is still carried over.